When the register view is switched to FLOAT format, the decoded values shown for each register pair are wrong. The same bad numbers show up in the auxiliary register grid. Each pair should be read as a standard big-endian IEEE754 float, with the first register as the high word. That way the displayed value matches what the device actually reports.

In the FLOAT branch, both the main grid loop over currentValues and the aux grid loop over auxValues build a four-byte array and pass it to BitConverter.ToSingle. The array order is: high byte of register i, low byte of register i, high byte of register i+1, low byte of register i+1. BitConverter.ToSingle reads bytes as little-endian on typical platforms, so it treats the first byte as least significant. The result is that the sign and exponent come from the low byte of the second register, and the float comes out scrambled. The fix I want is for the first register to be the high word. So I reverse the array so it starts with the lowest byte: low byte of i+1, then high of i+1, then low of i, then high of i. This gives the big-endian value once ToSingle reads it little-endian.

I could instead keep the big-endian order and call Array.Reverse depending on BitConverter.IsLittleEndian. That adds a branch in two places for little gain, so I reorder the literal bytes directly and state the assumption in the comment. The raw hex column and the address labels stay the same. The loop bound i + 1 < Count still leaves any odd trailing register out of the output.

A test should pin down that a known pair decodes to its float, for example 0x3F80 followed by 0x0000 decoding to 1.0. The same pair reversed should not decode to 1.0.